When a render object's borders split vertically across pages, the fragment layout queries report top and bottom border widths and the children's top offset using the horizontal split mode, while drawing uses the vertical split mode for those same sides. As a result, an object that has BordersSplitHorzMode set to NoSplit but allows vertical splitting (or the reverse) lays out its children against borders that are not the ones it draws. Content can then be shifted or overlap the top and bottom borders on split fragments. Layout should agree with drawing for the top and bottom sides.

Right now GetBorders decides whether a fragment owns its top and bottom borders from IsTopEdge/IsBottomEdge or from RenderObject.BordersSplitHorzMode not being NoSplit. GetTopLeftChildrenOffset uses the same test in three places: the fallback that adds padding at the top when the fragment is not a real top edge, and the two branches that add either half or the full top border width to ofs.Y. The doc comments even admit the mismatch, saying that BuildDrawParams checks Top and Bottom against BordersSplitVertMode. Left and right already use the horizontal mode, which is correct, because a horizontal split cuts through left and right edges. A vertical split cuts the object into top and bottom pieces, so the inner top and bottom edges are the ones governed by the vertical mode. Whoever wrote these checks most likely copied the left/right condition without changing it.

My fix is to switch each top and bottom test in these methods to BordersSplitVertMode, and to rewrite the summary and the inline comment so they stop describing the mismatch. I considered changing BuildDrawParams to use the horizontal mode instead so that everything agrees. That would make drawing wrong on split pages, though, and drawing is what the user sees. The query methods are the ones that need to follow it. I leave the X side of GetTopLeftChildrenOffset untouched, since it tests left edges against the horizontal mode, and that is right.

There are edge cases to keep in mind. A fragment that is both a top edge and a bottom edge is unaffected, because IsTopEdge/IsBottomEdge short-circuit the condition. Objects whose two split modes are equal behave exactly as before, so only mixed-mode objects change. The BorderStyleEnum.None guards stay as they are. A sibling implementation in another namespace has the same bug and is getting the same fix, along with a background-bounds fix that subtracts border widths in place of absolute coordinates. I should still check whether anything else calls GetBorders and relies on the old values, for example content-height calculations for page breaking.

Tests should build a bordered, padded object with BordersSplitHorzMode set to NoSplit and BordersSplitVertMode set to something other than NoSplit, force a vertical split, and assert that the middle fragments report top and bottom border widths and a children offset that include padding and the border. A second test should reverse the modes and assert that they are zero. Comparing GetTopLeftChildrenOffset against the content origin computed in BuildDrawParams would pin down the agreement directly.